The pbTaxObjId enum of US jurisdiction indexes does not compile. The members for Indiana, Maine and Oregon use the abbreviations IN, ME and OR, which are VBA keywords. The enum should compile while still exposing those abbreviations as member names, so existing references keep working.

The enum gives each jurisdiction several aliases: the two-letter postal code, form-specific names like IN_Form_IT40_1401, and the full state name, all mapped to constants such as pbIN, pbME and pbOR. Three of the postal codes clash with reserved words. IN is used in For Each loops, ME refers to the current object instance, and OR is the logical operator. As bare identifiers they stop the module from compiling.

I could rename them, for example to IN_ or Ind, but that breaks any caller that writes pbTaxObjId.IN and makes these three members differ from every other state. Wrapping the names in square brackets keeps the exact identifier and the same values. Code that uses the names unqualified probably also needs the brackets, or the enum-qualified form, so call sites still need a check. A compile of the module and a check that [IN], [ME] and [OR] still equal pbIN, pbME and pbOR would cover the fix.